The `#if REPEAT` markers in the model partial classes name the companion file that builds each repeated member. They still say "built in ShopLocationAttachment.2.cs" and the equivalent for other models. A few even say "022_BankPaymentBeneficiaries.cs". Those names no longer match how the generated companion files are named; the convention is now `<Model>.Mapped.cs`. Anyone who follows a marker to find where a member really lives is sent to a file name that doesn't match. Every marker in the models should name the right companion file, so navigation and review stay reliable.

In this file, each block wrapped in `#if REPEAT` carries a trailing comment that says where the member is actually built. That covers the `[Table]` attribute, `SysDataSP` and `ALL`, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToStringJson`, `ToStringUrl`, and the backing fields `_ShopLocationShopLocationFK` and `_ShopLocationAttachmentTypeAttachmentType`. Every one of these comments says "ShopLocationAttachment.2.cs". The comment is the only pointer a reader has from the guarded duplicate to the real definition. It is wrong once the companion file follows the `.Mapped.cs` naming. The real fix is to point each comment at ShopLocationAttachment.Mapped.cs.

These are comments after a preprocessor condition, so nothing compiles differently. The `REPEAT` symbol, the guarded code and the unguarded members between the blocks all stay as they are. I considered removing the comments or swapping them for a single note at the top of the class. I'd rather keep one comment per block. Readers land on individual members, and the per-block form matches every other model in the namespace, which makes mechanical search-and-replace possible later.

The same stale form shows up across many other models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and more. These include the `_Search` partials, which point back to the model's companion file rather than their own. A couple of BankPaymentBeneficiaries files use an older numbered name, "022_BankPaymentBeneficiaries.cs". Those should also map to "BankPaymentBeneficiaries.Mapped.cs" and not just have the suffix swapped. So I'll update all of them together. Indentation varies between tabs, spaces and flush-left, and I'll keep each file's existing whitespace. After the sweep I should grep for any remaining "built in" comment that doesn't end in `.Mapped.cs`. That catches numbered or otherwise odd names I'd otherwise miss. I should also check that each named companion file actually exists in the project, which probably also still needs a look for models where the file hasn't been renamed yet.

There's no runtime behaviour to test. The useful check is a repository-wide search confirming no `#if REPEAT // built in` comment references `.2.cs` or a numbered file. A build with `REPEAT` undefined should also produce the same output as before.